When the journal entry screen opens with existing vouchers, it should list them with one row per voucher, in date order, and show day, account name, amount, summary and voucher number on each row. No messages should pop up. Today the grid is filled one row at a time. The per-row layout data is only appended after each row already exists, so the two can be briefly out of step while loading.

Right now the load routine clears TblSwkList and loops over swkList. Each pass calls Rows.Add(), fills the cells and calls CellUpdateDenpyoNo. Only at the end of the pass does it append a SwkLayoutRowData with the DenpNo taken from TbcDenpNo. So between Rows.Add() and that append, the grid has one more row than layoutList has entries. Anything that reacts to row creation or painting and looks up layout data by row index would probably find no entry for the newest row. I still need to check which handlers read this list. I want the list to describe every row before any row exists.

My plan is to build layoutList first, one empty SwkLayoutRowData per swk, and set RowCount once to that count. Then I loop by index, so swkList(rowIndex), the grid row and layoutList(rowIndex) always line up. DenpNo is then set in place instead of appended. Setting RowCount once also avoids adding rows one at a time. An empty swkList gives zero rows and no loop passes. I still need to check how RowCount interacts with the trailing new-entry row that later code places after the listed vouchers. A test should add vouchers out of date order and open the screen. It should assert the summaries come back sorted with a blank last row, check the first row's day, account and formatted amount, and assert that no message box appeared.